The command that moves the tail of a pipe network into a new network ignores the stored network counter "C3DRENESG_NUM" and always starts from the default. It also gives the part list to the original network instead of the new one. Both should behave correctly.

Right now the command reads the counter with get_param_SI(NET, "C3DRENESG_NUM", 1). The value is probably kept as XData registered under that application name, and that helper does not find it, so the default of 1 always comes back. I will read it directly with NET.GetXData. When nothing is attached, NxData stays Nothing and atual keeps 1. Otherwise I take XData(1), since index 0 holds the application name. Later in the same command, after PipeNetworks.Add creates pass, the part list from get_partlist2 is assigned to NET.ReferencePartList. That is the source network, not the new one.

Both fixes stay inside this routine. The Try/Catch around the assignment stays, now targeting pass. A test should check that a network with stored XData seeds atual from that value, and one without it falls back to 1. It should also check that the new network's ReferencePartList is PARTLIST while the original's is untouched.